When a level scene starts, the dim overlay shows over the gameplay before any pause or dialog asks for it. The crate prefab also seems to be registered from the wrong object, so spawned crates may come out incomplete. Levels should start clean, with whole crates.

In Dim, the "Dim" dfSprite is built as a full-screen control (1024 by 768) and left visible. DimBack only gets FadeIn and FadeOut tweens on Opacity, so nothing hides it before the first fade runs. I think hiding it at build time is better than forcing Opacity to zero. It matches how the menu scene's back button and popup now start hidden, and the tweens can show it when needed. I still need to check that DimBack shows the sprite before it plays FadeIn, or the dim will never appear.

For the crate, Crate() probably returns a component that sits below the crate's root, so taking its gameObject would make the prefab a fragment of the crate. Using RootObject takes the whole crate. A test should start a level through the test harness, confirm that no dim is on screen and that the game logged no errors, and confirm that a spawned crate has its full hierarchy.